Service binding calls of the form BindService<T>(service => ...) leave the callback's parameter type to be inferred. We want every such callback to declare its service type, so each call resolves plainly and reads the same way across the codebase, with binding behaviour unchanged.

Today CoordinationRequestsManager.BindServices binds IGameEntityRepositoryService, IAllianceRepositoryService and IPlayerControllerRepositoryService with untyped lambdas that store the result in gameEntityRepository, AllianceService and PlayerService. It then registers itself as ICoordinationRequestRepositoryService. The callback type is inferred from the generic argument. That inference probably depends on how the BindService overloads are declared: one call site also uses a callback-less BindService<IRuntimeService>(). Code that relies on inference is fragile to overload changes and harder to read. So I'm writing the parameter type explicitly, matching the generic argument exactly. I prefer this to casting to a delegate type or dropping the generic argument, because it keeps the call shape identical and the change purely declarative.

The same edit has to go into every BindService call site that passes a callback. That includes global::- and namespace-qualified types such as Cyrotor.Unity.Session.ISessionService, where the lambda type must be spelled exactly like the generic argument. Block-bodied lambdas are covered too. Registration order and the assignments stay the same. A test should pin down that after BindServices completes, each field holds the bound service and registration still follows binding.